The feature code in this file no longer builds against the core library. It refers to the Fiducial process type and passes a reference argument when updating the circle entity, and the core library no longer uses either name. It needs to compile again so that modifying register markers still finds the reference tool's layer and resizes the circles.

The core API has moved. Entity.With no longer takes a `reference:` parameter for the circle; the updated geometry now goes through `geometry:`. The old ProcessType.Fiducial member has become ProcessType.Reference, in the same way other call sites are moving from Marking to Mark and from Processing to Cut. In this file, the resize helper returns the entity moved to the reference layer with the new circle, keeping centre and direction. The register-marker command then picks the tool whose process type marks fiducials, maps it to a layer through ToolMap, and opens ModifyRegisterMarkersDialog.

I'll rename the argument and the enum member and keep the behaviour. I'll also update the comment that explains why First throws. First still throws when no tool has that process type, and I'm leaving that as it is. The local names fiducialTool and fiducialLayer can stay. A test should check that the tool with the Reference process type yields the dialog's layer, and that the resized circle ends up on the reference layer.